The SQLite data layer has three reliability problems. A lock is taken on a shared string literal instead of the connection. One catch block silently rolls back without reporting the failure. The async reader path leaks the command and connection, and leaks the connection again if the reader fails to open. Errors should surface, and resources should be released reliably.

Around line 742 the code locks on `"locker"`. Because string literals are interned, that object is shared with any other code in the process that locks on the same literal, so unrelated operations can serialize or contend. Locking on `_SQLCon` ties the lock to the connection it protects. In the catch near the `_SQLCon.Close()` path, the exception is discarded and only `rollback()` runs, so callers never see `lastError` or `IsError` and nothing is logged. I'll record the exception, set `IsError`, log through `RC.Get<ILog>()`, and then still roll back.

In the async query, the `SQLiteCommand` is created inline and never disposed, and `LCon` stays open after the reader is consumed. Opening the reader with `CommandBehavior.CloseConnection` makes closing the reader close `LCon`. If `ExecuteReader` throws, I dispose both the command and the connection and rethrow, so the outer catch still handles the error. On success the command can be disposed right away, since the reader carries on independently. Tests should check that a failing query leaves no open connection and sets the error state, and that closing the reader in the callback closes the connection.